After each row of the phones grid (Gridfacturaelectronica_emitelefonos) is sent, the object's own row index and four-digit row suffix have to move to the next row. Code that reads them later can otherwise get stale values and build control names under the wrong row suffix.

The loop calls SendRow0174 and then advances nGXsfl_211_idx by one. It rebuilds sGXsfl_211_idx as the index zero-padded to four digits, so 7 becomes "0007", and renames edtFEEMITelefono_Internalname to "FEEMITELEFONO_"+suffix. The chained form I am about to write only matters if, inside this method, the bare names nGXsfl_211_idx and sGXsfl_211_idx do not refer to the instance fields. That probably means a local or parameter of the same name hides them. If so, the increment updates only the local copy. The members keep the old row, and any other method reading this.nGXsfl_211_idx or this.sGXsfl_211_idx sees the previous suffix. I still need to confirm which scope those names resolve to here.

I will assign both at once, the local and this. Removing or renaming the local would change how the loop condition and the following lines read it. The chained assignment keeps the loop intact, and it is the same fix I am applying to the other grids (572, 404, 584, 519 and more), including the nested ones whose suffix appends the parent's sGXsfl_424_idx. The short wrap near 32767 stays as it is. A test should check that, after each row, the member index equals the local index and the member suffix matches its zero-padded form, for example FEEMITELEFONO_0007.